Converting a null value through the data conversion helper throws a NullReferenceException instead of the usual ArgumentException saying the value is not supported. Callers expect a clear, catchable argument error for unconvertible input, null included. The converters that were already tried should still be reported as inner exceptions.

Right now, after the earlier attempts collect their failures in innerExceptions, the method calls value.GetType() to ask Enums.DataTypeEnum.TryToDataType whether the runtime type is supported. When value is null, that call throws a NullReferenceException. The final "not supported for conversion" ArgumentException also interpolates value.GetType(), so even if execution reached it, a null would blow up there as well. The caller gets neither the intended error nor the inner exceptions.

I want the smallest fix that keeps the existing flow. I'll short-circuit the TryToDataType check with a null test, so null skips the typed-conversion block, and use a null-conditional on GetType() in the message. Null then ends in the same ArgumentException with nameof(value) and the AggregateException of innerExceptions, and the type part of the message is simply empty. A test should pass null and assert ArgumentException with ParamName "value".